Sprites cut from the picture atlas come out with the wrong regions whenever the atlas texture is not 512 pixels wide. The stored normalized X, Y, W and H values should map onto the atlas's real size, so atlases of any resolution produce correctly cropped sprites.

Right now the coroutine builds each sprite with Sprite.Create on PictureAtlas[i]. The Rect comes from the fractions stored in PlayerPrefs under i + "X", "Y", "W" and "H", and each one is multiplied by a hard-coded 512. Those values look like fractions of the atlas, so the rectangle is only right for a 512-pixel atlas. A larger atlas gets only part of the intended area, and a smaller one gets a rect that runs past the texture, which Sprite.Create probably rejects.

I'll scale by a `width` variable in place of the literal. I need to check that `width` exists in this scope and holds the atlas pixel width, probably PictureAtlas[i].width. All four components use the same factor, so this assumes a square atlas. A non-square atlas would need the height for Y and H. A test should load a non-512 atlas and check that the sprite rect matches the stored fractions times the atlas size.